In the Imaging view, Device > Ship Image to Serial Port and Device > Ship Image Properties do not track whether an image window is in front. They should be available only when the main window has a device to ship from and an image window is the active child. When no image window is active, they should be greyed out. Today the menu state does not match what the commands can act on, so users can reach commands that have no image to serve.

The child image form hooks Load, Closing, MouseDown and MouseMove, but it does nothing when it gains or loses focus. The main window sets the two ship menu items from its device-enable routine, and that routine knows nothing about which MDI child is active. I'll have the child form handle Activated and Deactivate and call one helper for both. The helper looks up the Device menu through MdiParent and enables each item only when the form is active and the main window's corresponding flag is set, m_bShowShipImageMenuItem or m_bShowShipImagePropertiesMenuItem.

The menu lookups use fixed indices: Device is MenuItems[3], and the two items are at 14 and 15. That is fragile, and I should check that those positions really are the ship items. The MdiParent cast assumes the parent is frmApplicationWindow. On the main side, the device-enable routine needs to store both flags and initially enable the items only when ActiveMdiChild is a ChildForm. In the test, the ship item should be disabled after capture with no window open, and both ship items should be enabled once an image opens and becomes active.